The catch blocks across the component list and the views copy the caught exception into a throwaway local before they pass it to ErrorF.Show. The local goes by a different name in each file: exception, exp, excep, EX, exceptionData. It adds nothing, clutters every handler, and makes the handlers harder to scan and to compare. I want every such handler to pass the caught exception straight to ErrorF.Show. Everything else stays as it is: the message type, project and class names, called-method lookup and title, and the SetProjectError and ClearProjectError calls around the call where they exist.

In this file every catch block follows the same pattern. It calls ProjectData.SetProjectError(ex), then declares `var exception = ex`, then calls ErrorF.Show with a MessageTyp, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1), that local, and cTitle. It then calls ProjectData.ClearProjectError(). The local is assigned once and read once, right after. It is a plain reference copy, so ErrorF.Show gets the same object it would get from `ex`. The extra line carries no meaning. The only effect it has on a reader is one more name to track in each handler.

The cause is the same small pattern repeated everywhere. The other files carry it too under other names: `exp` in handlers with no project-error calls, `excep` typed as Exception, `EX`, and `exceptionData` in the item list. The inconsistent naming is what makes it worth fixing now. Someone reading a handler has to check that the local really is just `ex` and not something wrapped or changed.

I'm inlining `ex` into the call and dropping the local. I'm not keeping a local under one agreed name, because one name only evens out the noise without removing it. I'm also not pulling the whole SetProjectError / Show / ClearProjectError sequence into a shared helper. That would be a bigger change, and it would shift what ErrorF.GetCalledMethod(cClassName, 1) resolves to. The second argument is probably a stack-frame offset, and adding a frame in between would likely make it report the helper instead of the real method. Leaving the call site where it is keeps that lookup unchanged.

Edge cases are few, because the rewrite keeps every argument. I have to keep each handler's MessageTyp exactly as written. This file mixes Console, DebugConsole and MessageBox, and a copy-paste slip could quietly change how an error reaches the user. The SetProjectError and ClearProjectError calls stay exactly where they are, around the ErrorF.Show call. The comment about clearing the Visual Basic error state stays correct. In the files whose handlers have no project-error calls, I don't add any. I also need to check that no handler reads the local after the ErrorF.Show call. In every handler I'm touching, the local is read only in that one call, so removing it leaves no dangling reference. The handlers that catch `System.Exception` instead of `Exception` behave the same way.

The same cleanup applies across the other view and component-list files with the same pattern, so I'll apply it consistently rather than leave half the code base in the old style. A project-wide search for the assignment forms (`= ex;` right before `ErrorF.Show`) should find the rest. A compile will catch any handler where I removed the declaration but left a reference to it.

There is no behaviour change to test directly. A useful check is that ErrorF.Show still receives the exact exception instance that was thrown, along with the same message type and title. If ErrorF can be swapped out or observed, forcing a failure in one Console handler and one MessageBox handler would confirm that. The check should also confirm that the project error is cleared once the handler returns.